Collected eggs come back after a restart. Once the pet picks up an egg in the field, the egg should stay hidden in later sessions, and the same goes for other state that ought to survive a relaunch, such as an active mission still showing its icon. The rewards tests today only check these things within one session. They should also cover a restart, so that this class of persistence bug gets caught.

EggsScript builds its PlayerPrefs key from gameObject.GetInstanceID(). Unity does not keep instance IDs stable between sessions, so the saved flag likely never matches the egg's new ID after a relaunch, and the egg reappears. I'm keying the flag on gameObject.name instead, since the name is the same every time the scene loads. That does depend on each egg in a scene having a unique name, which I still need to check. The global "eggs" counter stays as it is, and the tamer stats text should still read "1".

In the rewards tests I'll simulate a restart with Engine.Quit, Engine.Reset and Inicia. After collecting the egg, a fresh session going through VaiAoCampo must find Field/egg inactive. After createMission, a restart must keep playingMission at 1 and missionIcon active. While I'm in the file, I'll also check that a level reward marked dontNeedWatch stays visible when Advertisement.ready is false, whereas the timed one disappears.